The shared report helpers on MainForm have names that hide what they do, and callers reach them under different names. Account reports call one "EnsureReady" and another "InitializeRow", while the inventory forms call what appear to be the same routines under other names, some of them unclear. A reader of the report code cannot tell that the first call fills in the invoice address and that each new print row gets that address copied into it. Each helper should have one descriptive name used by every form, and report output must not change.

In AccountReportForm, both SaveSalesEntries and SaveFilteredEntries begin with MainForm.EnsureReady(this.mainForm). They then add a row to printView through the BindingContext, read its Position, and pass the new DataRow to MainForm.InitializeRow before copying account columns from selectedView or filteredView. The same steps happen again at each page break: pageNumber goes up, AddNew is called, the position is read again and InitializeRow is called again. So each page of the printout starts with a row prepared by that helper.

The names are the problem. "EnsureReady" sounds like a guard or a lazy initializer. "InitializeRow" sounds like it sets defaults. From the way the calls are used, the first one probably fills the invoice address data once per save, and the second copies that address into the given row. InventoryForm3's FillOutputRows follows the same pattern under the unclear names ekwx and ekxb, and another InventoryForm3 routine also calls InitializeRow. The description lookup has the same issue: it appears as LookupDescription in one place and ekxg in another, and the row-field copy appears as CopyAccountFields and as ekxc. Readers have to confirm by hand that these are the same routines. I want one name per helper that says what it does.

I will rename the helpers where MainForm declares them and update every caller, rather than add descriptive wrappers that forward to the old names. Wrappers would keep two names alive, which is the confusion I am trying to remove. Marking the old names obsolete only helps code outside the project, and these calls all look internal to this application. A direct rename also lets the compiler flag any caller I miss. The address helpers become PopulateInvoiceAddress and CopyAddressToRow, the lookup becomes FindDescriptionByCode, and the row-field copy becomes CopyRowFieldsAlternate.

This must be a pure rename, so I have to check a few things. AccountReportForm passes this.mainForm to the populate helper and FillOutputRows passes Report. I need to confirm both fit the helper's parameter type, or that an overload exists for each, so that merging the names does not change which method runs. Call order must stay the same: the populate call comes before the first CopyAddressToRow, and the row copy runs right after each AddNew, before the account columns are written. The comment on totalEntries and the page-break test in the returns loop do not change. I also need to search for any reference to these methods by string, such as reflection or an event wired in a designer file, because the compiler will not catch those.

Beyond this file, the work covers the MainForm declarations, the InventoryForm3 partial files that use the unclear names or the older descriptive ones, and any other forms that call these helpers. A project-wide search for each old name, with a clean build, should show nothing left over.

To test it, I will generate a sales report, a filtered report and an inventory output from the same data before and after the rename and compare the rows. The checks that matter are the address columns on the first row and on every row created at a page break, where the copy runs again. Description columns filled by the lookup should also match exactly, and the number of rows should not change.